When a guard is disabled and enabled again, for example on a level reset, it comes back where it was disabled instead of at its spawn point and rotation. Also, the guard's sight ray is cast from the wrong height, because the eye position is taken as an absolute world height rather than a height above the guard. Both should behave correctly after a reset.

OnEnable re-runs the start logic, and StartGetObjects caches startPos and startRot from the current transform every time. A guard re-enabled after moving therefore overwrites its spawn pose with wherever it stopped. I want the spawn pose recorded once, so I move that caching inside the existing `mTransform == null` branch. That branch only runs on the first pass, so it already marks first-time setup, and I don't need a separate flag. The other cached lookups keep their current null-check refresh. I'll update the OnEnable summary to match.

eyeSightPosY currently stores EyeSight's world Y. The code later adds it to the body position as though it were an offset, so a guard spawned above ground level looks from roughly twice its height. I'll subtract mTransform.position.y so the value is the eye's height above the guard. This relies on mTransform already being set when that line runs. StartGetObjects assigns it, but I still need to confirm it runs before this point in Start. A test should move a guard, toggle it off and on, and check that it returns to its first position and rotation. It should also check the sight offset for a guard placed at a nonzero height.